The ShadowStoneEngraver monster logic is hard to read because its local variables have meaningless names like `cck` and `dq`. The same name is reused for unrelated things: a status parameter, a list of debuffs, a list of buffs, and an amount of shadow value. Someone balancing or debugging this monster has to re-derive what each value means every time. The locals should have descriptive names that say what they hold, matching the cleanup going on in the other monster classes. Gameplay behaviour, combat log output and numbers must stay exactly as they are.

Right now the class uses `cck` for at least four unrelated things. In the per-turn check for the SE_Engraver status, it is the status's FloatParameter; half of that is charged into the skillstone and logged. In the two attacks it is the list of player debuffs found by tag (SE_LVRestoreDown or SE_ShadowCutDown_Plus). Those debuffs get refreshed if the list is non-empty, and one is added if it is empty. In FuncSkill1 it is the list of the monster's own buffs tagged SE_TakeDMGDown_Plus. In FuncSkill2 it is 75% of the monster's current shadow value. `dq` is likewise reused: in FuncSkill2 it is the HP cost (ten percent of current HP, rounded up), and in ChargeSkillstone it is the incoming charge plus the stored SE_Skillstone parameter, checked against 1000. The foreach loops in the attack paths also call each debuff `buff`, which is simply misleading.

The names carry no meaning, so the cause is readability, not logic. I rename by role. The Engraver status value becomes `engraved`. The debuff lists become `debuffs`, with the loop variable `debuff`. The buff list in FuncSkill1 becomes `buffs`, keeping `buff` in its loop. The 75% shadow amount becomes `shadowAbsorb`, the HP deduction `hpCost`, and the summed charge in ChargeSkillstone `totalCharge`. One of the attack methods already calls ChargeSkillstone with a value named `shadowAbsorb`, and reusing that name in FuncSkill2 keeps the vocabulary consistent. The sibling monsters being cleaned up in the same pass, ShadowServer, MagicBook and StrangeBird, use the same approach: role-based names, no structural edits.

I could go further, for example pulling the repeated "add debuff by tag, or refresh existing" pattern into a helper, since it appears three times. Or I could cache the status lookups that are called twice in a row. Both would be reasonable, but they change the structure and widen what a reviewer has to check. A pure rename is trivially verifiable, so I keep this to renames only and leave refactoring for later.

The edge cases are about not changing behaviour. The `Count == 0` branch conditions, the 0.5 and 0.75 multipliers, the ceiling on the HP cost, the `>= 1000` threshold, the 0.35 random roll and the F1 formatting of logged values all stay untouched. Argument order in the String.Format calls matters because the localized combat strings use positional placeholders. After the rename, the SE_Use1 call must still pass name, skill name, the absorbed shadow and then the HP cost, in that order. Each renamed local is scoped to its own method, so the same name in different methods cannot collide. I also need to make sure `shadowAbsorb` in FuncSkill2 does not clash with anything else declared there.

Nothing outside the class should need to change, since only locals are touched and no member or public signature is renamed. The other monster files get their own renames in the same pass, but they are independent. The whole thing compiles or it doesn't, which is the main safety net here.

For tests, the combat outcome for a fixed random seed should be identical before and after. That covers the skillstone charge stored after FuncSkill2 and the per-turn Engraver charge, the HP and shadow values after FuncSkill2, and the combat log text it writes. It also covers whether a debuff is added or refreshed on the second attack. Comparing recorded console output and monster/player state across a scripted fight pins that down.